A chat message whose text contains a colon gets cut off in its bubble, because everything after that colon is lost. Messages arrive as "a:b:c", with the text in the third field. Players should see the whole message they typed, colons included.

FeedTextToChatHistory splits the incoming string on every ':'. It uses chatData[0] and chatData[1] to pick the prefab and chatData[2] as the bubble's message text. If the typed text contains a colon, for example "see you at 5:30", the message lands in several array elements. Only the part before the first colon in the text reaches the bubble, and the rest is silently dropped. The fix is to limit the split to three parts, so the first two colons separate the header fields and the third field keeps everything after them.

A message with fewer than three fields still throws, as before. I'll note in the summary comment that the third field keeps its own colons. The sender side probably doesn't need changes, but the fields before the text would still break if they ever contain colons. A test should send chat text with embedded colons and check that the full string appears in the bubble.